The HiSilicon handover-interruption-time composer still gets its message and producer identities from the HiSilicon-specific constants in NORRIRA.HiSilicon.Shared. The other HiSilicon refinement composers are being moved to the central NORRIRA.IdentityRepository identities. Until this composer moves too, it depends on a second, parallel set of identity definitions, and its dependency and producer attributes could disagree with the identities the decoder actually stamps on messages. The composer should declare and match its last-PDU and first-PDU messages, and its producer, through the shared identity repository. Its handover timing behaviour must not change.

Right now EpsMacDownlinkHandoverInterruptionTimeComposer declares two ComposerDependency attributes, on HiSiliconMessageIdentities.L2HoMacRxLastPdu and L2HoMacRxFirstPdu, and a producer identity of HiSiliconProducerIdentities.HiSiliconDecoderProducerIdentity. OnActivate builds a Choice of two Receive tasks that test msg.IsMessage against those same constants, plus SharedComposerTask. All of these constants come from the NORRIRA.HiSilicon.Shared using. The sibling composers for first and last uplink grant, CQI report mode, MAC throughput and the TD-SCDMA measurements are moving to NORRIRA.IdentityRepository.MessageIdentity and ProducerIdentity.HiSilicon, so this one should follow.

I'll point both attributes and both IsMessage predicates at MessageIdentity.HiSiliconL2HoMacRxLastPdu and HiSiliconL2HoMacRxFirstPdu. The producer attribute becomes ProducerIdentity.HiSilicon. Once nothing here uses NORRIRA.HiSilicon.Shared, I'll drop that using. I'll write the identities fully qualified, as the other converted files do, rather than adding a using, so the files stay consistent. The attribute and the predicate must name the same identity. Otherwise the composer would be fed messages that OnActivate then ignores. Names in the repository don't always line up with the old constants; the last-uplink-grant sibling maps to a quite different-looking identifier. So I need to check that these two repository names really are the identities the decoder assigns to HiSiliconL2HoMacRxLastPdu and HiSiliconL2HoMacRxFirstPdu. I also need to confirm that ProducerIdentity.HiSilicon matches the old decoder producer identity.

The handlers OnHiSiliconL2HoMacRxLastPdu and OnHiSiliconL2HoMacRxFirstPdu, and the fallthrough to SharedComposerTask, stay as they are. A test should pin that a HiSilicon last-PDU message followed by a first-PDU message still produces the interruption time. It should also pin that the composer is registered under the HiSilicon producer with exactly these two dependencies. Other users of the old constants probably still need a sweep before the old definitions can go.